Two problems in the Apex trading API wrapper. First, the MOM "RtnSetFunc" and "RtnSetMsg" callback slots are wired to each other's handler methods, so each notification lands in the wrong handler. Second, when a TWAP combination order (S02) arrives without an investor ID, the code fills in the logged-in stock investor, but the UserID default and the shareholder-code lookup still use the original, empty value. The result is an empty UserID and a shareholder lookup against no investor. Both callbacks should reach their matching handlers, and defaulted orders should get a correct UserID and shareholder code.

The callback setup in the skCallbacks block has two entries crossed. cbRspSK_MOM_RtnSetFuncCallback is bound to apextradeHandler.RspSK_MOM_RtnSetMsgCallback, and cbRspSK_MOM_RtnSetMsgCallback is bound to RspSK_MOM_RtnSetFuncCallback. Every other line in that block pairs a slot with the handler of the same name, so this is almost certainly a copy slip. I bind each slot to its same-named method. Nothing else should depend on the crossed wiring, but I still want to check that the two handler signatures match their delegate types the way the names suggest.

In MOMALGO_S02_HandleTwap, investorID is read from mCombOrderToOprt.InvestorID before that field is defaulted to Global.LoginedStockInvestorID. The UserID default probably reads the local, and GetStockShareholder definitely takes investorID, so both still see the pre-default value. When the order has no investor ID, the shareholder lookup runs with an empty value and UserID is left empty, even though the order now carries a real investor. The comment above the local describes this behaviour as if it were intended, but nothing downstream benefits from an empty ID.

I considered replacing every later use of the local with mCombOrderToOprt.InvestorID. Reassigning the local right after the default is smaller, and it leaves the asset lookup, which sits above the default, using the value as passed in. I'm not changing that asset lookup's behaviour here. I also update the two comments so they say the UserID default and the shareholder lookup use the defaulted ID. Edge cases: if Global.LoginedStockInvestorID is itself empty, the result matches today's. If the order already has an investor ID, the reassignment changes nothing. The shareholder lookup still runs only when ShareHolderID is empty, and it still uses the order's iExchangeID.

A test should build an S05CombOrderData with an empty InvestorID, UserID and ShareHolderID, set the logged-in investor, and check three things: UserID equals that investor, GetStockShareholder was called with it, and the returned code is stored on the order. A second test should check that a caller-supplied InvestorID is left alone. For the callbacks, triggering each MOM RtnSet notification should reach the handler with the matching name.